When a main-thread action queued from another thread throws, the actions already taken for that frame are handled badly: ones that ran can run again on the next call, and the rest are at risk. Each queued action should run exactly once, even when one of them fails.

Right now ExecuteMainThread moves due actions into actionsBuffer while holding futureFrameLock. It then runs the buffer in a loop and calls actionsBuffer.Clear() only after the loop ends. If action i throws, Clear is never reached. The buffer keeps everything, including the actions before i, which already ran, and i itself. On the next call the whole buffer runs again. That repeats side effects, and a failing action that always throws would block the buffer for good.

I'll keep the loop index outside the loop in a variable, `done`, and wrap the loop in try/finally. The finally removes the first done + 1 entries, capped at actionsBuffer.Count: the ones that ran plus the one that threw. Anything left runs on the next call. I chose this over swallowing or logging the exception, because it leaves the exception visible to the caller. If nothing throws, done equals Count and the cap clears the buffer. The test queues "a", which throws, and then "b". It checks that the first call throws and that two more calls give exactly "a", "b". So "a" is never repeated and "b" still runs once.